Several helpers put their result in a local variable only to return it or use it once on the very next line. Examples are the XML builders for points and quaternions, the transformation calculators, camera loading and unzipping. This adds noise without adding clarity. Tidy these spots so the code reads directly, and keep the behaviour the same.

In this file, CreateXElementForPoint3D and CreateXElementForQuaternion each build an XElement. The element holds child elements X, Y, Z (and W for the quaternion) and goes into a local named xElement. The method returns it after two blank lines. The variable carries no meaning the method name doesn't already give. I'll return the constructed element directly. The same pattern shows up elsewhere. The Transformation locals in the calculate code are returned right away. The TimeCamera local is only passed to _listSavedCamera.Add. The UnZipFloClass instance is used for a single unZipFile call. I'll inline each of these the same way so the style stays consistent.

Evaluation order and the objects created stay the same, so there are no edge cases in behaviour. I'm not touching argument expressions like args[0] and args[1] or the surrounding comments. A test, if any, should check that the serialized point and quaternion XML still has the same element names and values. It should also check that loading cameras still fills the saved list in index order.